The back-plane bus plug-in cannot show a slice or slice container connector's parameters, because the device object interfaces give no way to do it. It cannot walk a connector's parameter set, read a parameter's id, get hold of the module an I/O iterator points at or edit and store its connector, or turn an enumeration value into its text. The parameter pages need these to list each parameter's id, name and value.

Right now IParameter adds nothing over IDataElement6, so a page can show a parameter's name and value but not its numeric id. IParameterSet only hands out single parameters by id through GetParameter, so a page that does not know the ids in advance cannot list them. IIoModuleIterator is an empty interface, so code that walks the I/O tree gets nothing usable back. IEnumerationDataElement exposes its EnumerationValues but gives no way to map one of them to its value string. I am extending these released interfaces rather than adding helper interfaces beside them, because the plug-in already receives these types from the editor frame.

I make IParameterSet derive from the non-generic System.Collections.IEnumerable so a plain foreach over HostParameterSet works. I give IParameter an Id. IIoModuleIterator gets a Current property returning a new IIoModule. That module creates a disposable IIoModuleEditorHelper, which works on a copy of the module's device object: GetConnector(bToModify) hands out the connector and Save(bCommit, editor) stores it. IEnumerationDataElement gets GetValueForEnumeration. The implementing classes elsewhere still need a look, since every implementer has to add these members.

A test should mock an IParameterSet whose GetEnumerator yields one parameter. It should then check that the slice container page lists that parameter's id, name and value once the editor frame is assigned.